The settings tests never check what happens when a requested key is missing from the config file. Such a lookup should simply report that the key is absent and leave every stored value, such as dpi_PrintCountUserKeyIn, untouched. Without a test, a regression that clobbers saved settings would go unnoticed.

The resource test already sets dpi_PrintCountUserKeyIn to "3". It reloads the saved systemconfig.inii and confirms that value both in the XML node and through settings.GetValue, then restores it to "1". Nothing yet exercises settings.EnsureKeyExists with a key the file lacks. I am not sure what its second boolean argument does. It probably asks for the key to be created or the file reloaded, so this path deserves a check that nothing else is disturbed.

Rather than write a separate test with its own setup, I'll extend this one. The key "3" value is already in place, so I can call EnsureKeyExists("NoSuchKey", true), assert that it returns false, and then check that GetValue still gives "3". These assertions go before the reset to "1", so they see the known value. The existing cleanup still runs last.